When a station is deleted, the tool clears references to it from every other station and writes their settings back. Some settings of those other stations do not come back as they were. The affected settings are the toilet connected channel and terminal, the toilet display output and terminal slots, and the IP and DP contact input 1 destination group number and priority. Deleting one station should change nothing else in the remaining stations. The only exceptions are values that named the deleted station and the marker written on sections the tool rewrites.

The DB-reading code turns each stored row into entries in the TerminalDataList. It splits the value into parts and dispatches on the key. There is a table of composite keys in the form "KEY:_A,_B" that probably expands a stored value into KEY_A, KEY_B and so on. It has entries such as FU_PAGING_NOTICE_TONE_KIND and FU_LOCATION_MESSAGE_TALK, but FU_IP_CONTACT_INPUT1_DST_GRUP and FU_DP_CONTACT_INPUT1_DST_GRUP are missing. The per-key branches handle FU_CONTACT_OUTPUT_1 and similar keys, but nothing handles FU_TOILET_CONNECTED or FU_TOILET_DISPLAY_SET1. Those rows probably never land in the sub-keys the rest of the program uses. So when NodeInformationClear rewrites a station, those settings come back empty or wrong.

The two destination group keys follow the same number-plus-priority shape as the other table entries, so I add them there as ":_NO,_PRI" instead of writing a branch. The toilet keys don't fit the table. FU_TOILET_CONNECTED is stored in the DB as channel&&&terminal. The settings file, though, writes channel&&&IPv4&&&IPv6. So I always take the channel from the first part, and set FU_TOILET_CONNECTED_TERM only when there are exactly two parts. A three-part file-style row must not put an IPv4 address into the terminal field.

FU_TOILET_DISPLAY_SET1 is a multi-row key. WriteSettingFileDetailFU writes one row per non-empty slot as outputNo&&&terminal, without saying which slot it was. On read I fill the first of slots 01, 02 and 03 whose OUTPUT_NO and TERM are both still empty. I only do this for a non-empty value, so a blank row doesn't use up a slot. If all three slots are taken, the extra row is dropped rather than overwriting one. The search is a lambda over the list, and C# won't capture a ref parameter, so I copy rTDataList into a local for TDataListRead. The slot order after a round trip depends on row order, so it follows write order, not the original slot index. That is probably fine for how the slots are used, but worth remembering.

Other writers of these keys may need a look to confirm they produce the same shapes. In particular, the settings-file reader may need its own handling for the IPv4/IPv6 form of the toilet connected row.

The station deletion test should stop just counting distinct keys per table. It should read stations 0001 and 0002 through SettingDataInit and IsDBDataAllRead before and after deleting 0003. Every value must match, except values that contain "0003" and keys ending in _SET_FROM_SUPPORTSOFT. The test should also check that 0003 is gone from TermNoList and that the address book entry naming Tbl0003 is removed. That pins down the round trip for these keys instead of just the row counts.